Using the essence core has two problems. When the client API is unavailable, non-sneak use still tries to open the attunement dialog instead of quietly declining. And when a core with an empty stored school is converted, it looks up an attunement core item with no school suffix. Both paths should behave cleanly, and conversion should fall back to evocation.

The non-sneak branch of the interaction builds a GuiDialogEssenceCoreRM when `dlg` is not open. It passes along `capi2`, which can be null, probably on the server side or when the cast to the client API fails. In that case the dialog construction has nothing valid to work with. The simplest fix is to check `capi2` at the top of that branch, set `handHandling` to NotHandled, and return. That way the server and client disagree on nothing and no half-built dialog is created. The sneak path stays as it is.

For the conversion, `GetString` with a default only covers a missing attribute. If the attribute exists but holds an empty string, the code ends up asking for "dravolor:attunementcore-basic-". That lookup probably fails to resolve and gives a broken ItemStack. I'll read the school into a local, replace null or empty with evocation, and then build the AssetLocation from it. Tests should cover three cases for conversion: an empty attribute, a missing attribute, and a valid school such as a non-evocation value. A fourth test should check that a null `capi2` leaves the interaction unhandled and creates no dialog.